The backward-compatibility adapter still reads end events and message flows through the old XPDL entity types. The package model now carries these elements, along with transitions, activity sets and result errors, as XPDL 2.2 types. As a result, importing a package that has end events or message flows no longer matches what the model provides. This file needs to work against the XPDL 2.2 entities so the XPDL-to-BPMN conversion keeps working. The other partial adapter files are being moved over at the same time.

Right now `processEndEvent` takes a `PrireNor.PM.BusinessEntities.XPDL.Event` and casts its `Item` to `BusinessEntities.XPDL.EndEvent`. The message-flow loop types each element of `packageType.MessageFlows.MessageFlow` as `XPDL.MessageFlow`. The element types in the package now come from the XPDL22 namespace, so both spots name the wrong types. The `as` cast would quietly return null, and `endEvent.Result` would then fail at runtime, if it compiled at all.

I could drop the `using PrireNor.PM.BusinessEntities.XPDL` directive and import XPDL22 wholesale. The sibling files do not do that, though. `ProcessType` still lives in the old XPDL namespace while `Transition`, `ActivitySet` and `ResultError` are in XPDL22, and many other names probably exist in both. Importing both namespaces would make those names ambiguous. So I follow the pattern the other adapter files use. I add using-aliases that pin each ambiguous name: `Transition`, `ActivitySet` and `ResultError` to XPDL22, and `ProcessType` to XPDL. Where the change is local, I fully qualify the type, as with `Event`, `EndEvent` and `MessageFlow`. The `PrireNor.PM.Persistence.Helper` import looks unneeded and probably collides with these names, so I remove it. I still need to check that nothing in the file relies on it.

The `EndEventResult` switch stays the same as long as the XPDL22 `EndEvent.Result` uses the same enum. That needs a quick check. Any other unqualified XPDL type in this file that now exists in both namespaces will show up as an ambiguity error and needs the same treatment. A test should import a package with each end-event result kind and with message flows that span pools. It should assert that the end events carry the right results and that the flows connect the correct elements.